The message-listener registry in the components namespace is hard to read because its names mislead. A collection of containers is called `_container`. The per-control list of listeners is called `_qdelegates`. Parameters that hold a listener are named `control`, `q`, `qdscp` or `qdelegates`, depending on where you look. Anyone reading `AssignControl`, `UnAssignControl` or the container's `Add`/`Remove` has to work out what each thing really is. The names should say plainly what they hold: listeners, and the collection of per-control containers. Behaviour must stay exactly as it is.

The registry keeps a lazily created static collection of `ControlContainer` objects, one per control. Each container is a `NativeWindow` that holds a weak reference to its control and a `DelegateCollection` of `Qdscp` listeners. In `WndProc` it asks each listener in registration order to `HandleMessage`. The first one that returns true ends processing, and the base `WndProc` is skipped. When the last listener is removed, the container disposes its keyed event hooks, releases the handle and drops itself from the registry. On control dispose it clears every listener at once.

None of that logic is wrong. The names are the problem. The static field `_container` holds many containers. The field `_qdelegates` holds listener objects, not delegates. Inside `DelegateCollection` the `Contains`, `Add` and `Remove` parameters are called `control` even though they are typed `Qdscp`. With a real `Control` parameter sitting right beside them in `AssignControl`, that reads as a type confusion. `AssignControl` and `UnAssignControl` take `qdelegates`, a plural name, for a single listener. The constructor uses `qdscp`, and `Add`/`Remove` use `q`. So one concept carries four names.

I will settle on one vocabulary. Anything typed `Qdscp` becomes `listener`, and the per-container list becomes `_listeners`. The static collection becomes `_containers`, so that `_containers.FindContainer(control)` and `_containers[i].Remove(listener)` read naturally. The existing comments already talk about "listeners", so the code will match them. I am not renaming the types themselves (`Qdscp`, `Qdsp`, `DelegateCollection`). What `Qdscp` abbreviates is unclear, and changing type names would spread to every caller. Local and parameter renames stay inside this file. Related tidy-ups in neighbouring files (`topLevel1`/`topLevel2`, `selectionFound`, `maxWidth`/`maxHeight`) follow the same spirit.

One edge case matters. Parameter names on the public static `AssignControl` and `UnAssignControl` are visible to callers that use named arguments, for example `qdelegates: x`. Those calls would stop compiling. I still need to search the project for any such usage. Positional callers are unaffected.

I also have to be careful not to rename anything that is a real `Control`. The `control` parameter of `AssignControl` and of the `ControlContainer` constructor stays as it is. Only the misnamed `Qdscp` parameters change. Reflection or string-based lookups could in principle depend on the private field names. The only string-based hooking visible here names the control events, "HandleCreated" and "HandleDestroyed", not these fields, but it is worth a quick search.

Since the behaviour must be identical, tests should pin down the existing semantics:

- Listeners receive messages in registration order, and a listener that reports the message handled stops later listeners and the default processing.
- Adding the same listener twice delivers each message to it once.
- Assigning a second listener to the same control reuses one container.
- `UnAssignControl` removes the listener from every container, including when removal empties and drops containers during the backward loop.
- Removing the last listener releases the handle and removes the container.
- Disposing the control clears all listeners and unregisters the container.
- `UnAssignControl` before any `AssignControl` is a no-op.